The skill scripts in SkillManager use the generic name `num` for values that mean different things. In bullet and hit callbacks it is the shot index. In the linked-skill code it is a skill-level slot. In `SubSkillProcess_One` it is the sub-effect slot. Generic locals such as `subSkillData2` and `battleCard` sit alongside these. A reader has to trace each use to learn what the value is, and this is where index mix-ups slip in. Give these values names that say what they hold, across the SkillManager partial files, without changing any battle behaviour.

Right now the parameter that `mEffect.PlayBullet` hands to its callback is called `num` everywhere. That includes the cannon loops, DIOMEDES_1 and the multi-target volleys in this file, and the same pattern appears in the other SkillManager partials. The value is the shot index. It is forwarded to `PlayHit`, and some handlers also use it to look up `mShadowAttackList` or to compare against `count - 1` for the final volley. In the linked-skill branch, `num` instead holds `index % 10 - 1`, which is a position in `GetUserCardInfo.SkillLevel`. So one name covers two unrelated ideas, and in the ignore-defence volley the comment about `num == count - 1` reads as arithmetic on an unknown quantity.

Nothing is broken. The problem is the cost for readers. Anyone checking whether the last-volley bonus or the shadow-attack lookup is keyed correctly has to work out that `num` is a per-bullet counter. I'll rename the callback parameter to `shot` and the level index to `levelSlot`. I'll also rename `battleCard` in LAIER_1_HIT to `target`, and in the passive setup `subSkillData`/`subSkillData2` to `entry` and `passive`, because one is the existing entry being scanned and the other is the newly created passive. I'm doing a consistent rename across every partial rather than adding comments at each site. Comments drift, and the same `num` pattern repeats dozens of times, so a meaningful identifier is the cheaper fix. I'm not introducing a helper for the `index % 10 - 1` computation here. That would change structure, and I want this pass to be purely mechanical.

I need to watch for closures. Inside the callbacks, `target` is sometimes reassigned from `mTargets[i]`, which shadows the bullet's own target. Renaming `num` doesn't touch that, but I must not rename anything into a name already in scope. In LAIER_1_HIT, no other `target` local exists in the method, so the new name is free. In the coroutines that loop with `for i`, `shot` doesn't collide with the loop variable. In DIOMEDES_1, the lambda captures `criticalCount` and `target`, and those stay as they are. The comment that mentions `num == count - 1` has to change together with the code, or it will point at a name that no longer exists.

The same rename has to reach the other partial files. That covers the shadow-attack callbacks, SAKCHO, NAKRANG, the YEONGAESOMUN coroutine lambda and the two linked-skill level lookups. `SubSkillProcess_One(int num, ...)` becomes `slot`, because there the value is the sub-effect slot passed to `CheckSubSkill` and folded into the `mSubEffectOn` key. Callers pass it positionally, so they don't change, but I should grep for any named-argument use. Some files beyond these probably use the same pattern too, and they still need a look so the naming ends up uniform.

Since this is only renaming locals and parameters, compiled behaviour should be identical. The riskiest spots are those where the old name was still used in a nested lambda. If any `num` remained there, it would simply fail to compile, because no outer variable of that name survives. A clean build is therefore a meaningful check.

For testing, I'd want a battle-replay style check that skills using shot-indexed logic behave the same before and after. Three cases matter most. The ignore-defence volley should still apply its bonus only on the last shot. Shadow-attack skills should still pull the `mShadowAttackList` entry matching each bullet. A linked skill should still read the level slot from its index's last digit, so an index ending in 1 reads `SkillLevel[0]`. Comparing damage numbers and applied sub-effects across a fixed seed would pin this down.